Sort expressions on several binding sources spell their column names in casing that differs from the actual columns, for example "Unit_nbr", "unit_nbr" and "CAM_Title". The wanted outcome is for every sort string to use the exact column names (Unit_Nbr, CAM_TITLE, User_Title) used elsewhere. The code then reads consistently across forms, and sorting does not depend on case-insensitive name matching.

In usrTenant's setup, UnitBindingSource.Sort is "Unit_nbr Asc" and OtherAcctsBindingSource.Sort is "CAM_Title ASC". The same code elsewhere reads rows with r("Unit_Nbr"), so the sort strings disagree with how the column is named in the rest of the code. That probably works today only because the DataView resolves column names without regard to case. Relying on that is fragile, and it makes searching for the column name unreliable. I am changing only the sort strings to "Unit_Nbr Asc" and "CAM_TITLE ASC". VIOLATION_ID already matches and stays as it is.

The same mismatch appears in frmCheck, frmTenant, frmCharges, frmReceipts, frmMoveIn and frmProperties, including TenantBindingSource's "unit_nbr" and the lowercase "user_title". I am correcting all of them together so no copy keeps the old casing. I still need to confirm that CAM_TITLE is the real column casing in OtherAccts. A test should check that the units and other-accounts lists still come out in the same order after load.